The OSTRICH optimizer plug-in builds its file paths by gluing strings together with a hard-coded backslash. This covers where Ostrich.exe and VisualOstrich.exe sit relative to the program's folder, and the ostIn.txt and output files in the working directory. On systems whose separator is not a backslash, these paths are wrong, so input is written to and read from the wrong place.

Separately, a parameter removed from the optimization list still shows up in the parameters section of ostIn.txt. Paths should resolve correctly on any platform, and removed parameters should no longer be written to the file.

Today OstrichPath and VisualOstrichPath call GetFullPath on "..\ostrich\Ostrich.exe" and the VisualOstrich equivalent. OstInTXT, OstOutputTXT and the writer build their paths as Definition.Store.Directory + "\" + a file name. That only works where backslash is the separator. Elsewhere, the whole relative string becomes one odd file name. I want to build every one of these paths with Path.Combine, passing the segments "..", "ostrich" and the exe name, and the directory plus the file name. Then the separator comes from the runtime.

I also want to spell out System.IO in full. The project has its own IO namespace, used as IO.XML.Field.Write, so a bare IO.Path or IO.File probably resolves inconsistently. Full qualification removes that doubt. The relative executable paths still rest on the current directory, so the program must run from a folder beside ostrich/, the way core/ does. GetFullPath keeps that behaviour; only the separator changes.

The second problem is in writing ostIn.txt. Removing a parameter only clears Optimize in Store.ParamList, and the entry is kept so it can be listed again. But the loop over ParamList.Keys writes a line for every key, removed ones included. I'll skip any entry whose Optimize is False. I prefer that to deleting entries, because the stored values need to survive a re-add. The removal handler elsewhere should also clear Optimize in the environment's DeveloperList, as ParameterForm does, so the template keeps the field's value. That belongs with this change.

A test should load the built plug-in, start in core/ with a working directory of work/, and write ostIn.txt. It should check that the file lands in work/ and that a parameter with Optimize cleared has no line in it while the others remain. It should also check that OstOutputTXT sets OutputExists to False when no output file exists. One edge case to keep in mind is that Path.Combine returns the second argument unchanged when that argument is rooted. The store's file names are plain names, so this should not matter here, but the observation dialog's text box can hold a full path, and that is worth a look.